The guide tests keep their own private helper for splitting program output into the text each "show" printed, duplicating what the shared test program helpers offer. Use the shared one, and keep the game-over test's "cannot tap" check reliable.

GuideTests has a static Shows method that splits the output on "> show\n" and drops the first piece, so each element holds everything after one show up to the next. StartProgram in the same namespace probably already exposes an equivalent Shows. If so, a static import of StartProgram lets the local copy go with no call sites changing, and the two cannot drift apart. I still need to confirm the shared version's signature and how it cuts the text.

That cut matters for the game-over test. It looks for "cannot tap " plus the button in shows[2]. But the failed tap is reported by the tap command, not by show, so it only landed in that chunk because the local split also swept up whatever followed the show. If the shared Shows keeps only what the show printed, the check fails. Checking the whole output is what the test means anyway: the tap was refused somewhere in the run. The GameOver and missing homeWindow checks on shows[1] and shows[2] stay as they are.